The code that fills the hidden lookup sheets for the expense, tax and party-name ledger dropdowns calls its local range variable `salesLedgerRange` in every block. That name is left over from the sales-ledger logic it was copied from, so anyone reading the tax or party-name section is told the wrong thing about what the range holds. Debugging and later edits get harder, and a wrong sheet could be mistaken for the right one. Each block's variable should be named for the ledger type it actually fills. Nothing about what gets written to the sheets should change.

Each of these blocks gets a hidden worksheet: `expenseLedgersWorksheet`, `taxLedgersWorksheet` or `partyNameLedgersWorksheet`. It takes a range from that sheet into a local called `salesLedgerRange`. It then writes the ledger names down column 1, starting at row 1 through a pre-incremented `rowIndex`, and points `dataValidation.DataRange` at the sheet's `UsedRange`. The logic is fine. The only problem is the name, which is probably a copy-paste leftover from the sales-ledger section. It makes the expense, tax and party-name blocks look as if they touch sales data.

The fix is to rename the local in each block to match its sheet: `expenseLedgerRange`, `taxLedgerRange` and `partyNameLedgerRange`. I'm not pulling the three blocks into one helper that takes a sheet and a list of names. The repetition does suggest one, but that is a larger change with its own review risk, and what's needed here is only readability. Each variable is declared inside its own `if` block, so the rename stays local. The declaration and the one use inside the loop are the only references in each block, so no other code needs to change.

Behaviour must stay exactly as it is, so I keep everything else untouched. The expense and party-name blocks still take the whole `Range`, the tax block still takes the bounded `Range[1, 1, taxLedgerNames.Count, 1]`, and the indexing stays the same. I'm not changing that difference between the blocks in this edit. A test, or a quick check of the generated workbook, should confirm that each hidden sheet still lists its ledger names from row 1 in column 1. It should also confirm that each dropdown's validation still refers to the same used range. The build itself confirms that no leftover reference to the old name remains.